Several of the drawing routines use local names that make them hard to read. The barrier drawing code, the circle-style shape drawing and the rectangle drawing each hold a black outline pen in a variable called `p2`, right next to the PictureBox parameter `p`. The barrier code also keeps its vertical shift in `num_height`, beside a horizontal shift named `x_offset`, so it is not obvious the two belong together. Rename these locals so a reader can tell what each one holds. What gets drawn must not change at all.

Today the static barrier `draw` creates a 2-px black `Pen` called `p2` and a solid brush from `bar.color`. It then works out where to place a strip next to the shape. For `Semi_Circle` and `Quarter_Circle` it sets `num_height` to half of `shp.max_height`. For `Quarter_Circle` only, it also sets `x_offset` to half of `max_width`. Both values are added to the rectangle's position, and the rectangle is rotated about the centre of the shape's bounding box. So `num_height` is really a vertical offset, the partner of `x_offset`, not a count or a height. The current name misleads anyone trying to follow the placement logic or the comment that explains the shift.

The `p2` name has a similar problem. In all three routines the PictureBox parameter is `p`, so `p2` reads like a second picture box rather than the outline pen. The routines are the barrier `draw`, the override that draws an ellipse after clearing to white, and the override that scales width and height by `ratio` and applies a rotation matrix. I'll name it `pen` everywhere, since it is the only pen in each method. I'll rename `num_height` to `y_offset` so it visibly pairs with `x_offset`. The rectangle's construction then reads as x plus `xloc` plus `x_offset`, and y plus `yloc` plus `y_offset`.

I'm limiting this to renames. The manual `Dispose` calls invite a move to `using` blocks, and the early return for the "(none)" barrier has to dispose the pen and brush by hand. Restructuring disposal would be a behaviour-adjacent change and would mix concerns in one edit. A plain rename keeps the review trivial: every reference changes the same way and nothing else moves. I'm also leaving the oddly indented block in the barrier method as it is, so the change stays about names only.

Every use has to be caught, or the code won't compile. In the barrier method that means the early-return dispose, the `DrawRectangle` call and the final dispose line. The same goes for the `DrawEllipse` or `DrawRectangle` call and the dispose line in each override, and for both the assignment and the read of `num_height`. Since these are locals, nothing outside the methods can refer to them. I still need to check that none of these classes has a field or property named `pen` or `y_offset`. If one did, the new local would shadow it silently instead of failing loudly, and that is worth a quick search before renaming.

There are no boundary cases in logic here, because no condition, arithmetic or call order changes. The `shp is Semi_Circle || shp is Quarter_Circle` test, the halving of `max_height` and `max_width`, the pen width of 2, the colours and the dispose order all stay exactly as they are. The "(none)" early return still releases both GDI objects before leaving.

A test for this should pin down that rendering is unaffected. The ideal check draws each shape type, and a barrier on each of the four sides for a semicircle, a quarter circle and a rectangle, into a bitmap-backed PictureBox. It then compares the pixels against what the current code produces. The quarter-circle case matters most because it uses both offsets. If such image comparisons are too heavy, a clean build plus a visual check of those same cases in the UI is the minimum before I'm satisfied the rename is purely cosmetic.